The touch-rotation code in RotateObjectToTouchScript names its swipe variables misleadingly: okX and okY both hold x values, while nowX and nowY both hold y values. The math is correct but hard to read and easy to break. Rename them so each name says what it holds, keeping behaviour the same.

Inside the touch handling, after `currentTouchPos1 = GetTouchPos(0)`, the code copies `lastTouchPos1.x` into `okX` and `currentTouchPos1.x` into `okY`. It copies `lastTouchPos1.y` into `nowX` and `currentTouchPos1.y` into `nowY`. The `Atan2` call for `angle` and the `Sqrt` for `distance` then use these names. Because each name is paired with the matching value, the result is correct. Still, `Atan2(nowY - nowX, okY - okX)` reads like a muddle of axes, and the next person to touch it will likely "fix" it into a real bug.

I'll rename the variables to `lastX`, `currentX`, `lastY` and `currentY` and rewrite both expressions with the new names. The operands and their order stay exactly as they are, so `angle`, `distance` and the `0.75f` scaling after them come out the same. A simple test is to feed known last and current positions and check that `angle` and `distance` match the values from before the rename, including a purely horizontal swipe and a purely vertical one.